When any of the Ready-state operations fails (start, stop, pause, resume, start at a position, drag, skip, or handling the player-ended notification), the session player is left stuck in the busy state. After that, every later command is handled by the busy state rather than the ready one, so the player stops responding to the user until the session is recreated. The player should always return to the Ready state once such an operation finishes, whether it succeeds or throws. The exception should still reach the caller.

Every override in this Ready state class follows the same three steps. It switches the player to UniViewerSessionPlayerStateBusy.Instance, awaits the matching Ready* method on the player (ReadyStartAsync, ReadyStopAsync, ReadyPauseAsync, ReadyResumeAsync, ReadyStartAsync with a position, ReadyDragAsync, ReadySkipAsync, ReadyPlayerEnded), and then switches back with ChangeState(this). These are plain sequential awaits. If the middle call throws, the third step never runs. The doc comment already says so: when the Ready call throws, the player stays busy because the switch back is skipped.

That is the cause of the stuck player. The busy state is probably there to reject or ignore commands while an operation is in flight. Any exception from the underlying streaming call, such as a network failure, a cancelled seek or a bad position, therefore leaves the player in a state it can never leave by itself. The fix I want is to put each Ready* await in a try and move ChangeState(this) into the matching finally. This keeps the exception propagating to the caller unchanged, while the transition back to Ready always runs.

I prefer try/finally to try/catch. A catch would force me to decide, in eight places, whether to swallow, log or rethrow, and swallowing would hide failures from callers who may depend on them. I also considered a shared helper that takes a Func<Task> and wraps the busy/ready bracketing. That would remove the duplication, but it changes the shape of every method and adds a new member. Applying the same two-line pattern to each override is smaller and easy to review against the existing style. I am keeping the first ChangeState to busy outside the try on purpose. If entering busy fails, the player never left Ready, so there is nothing to restore.

There are edge cases to keep in mind. Awaiting inside a finally is legal in modern C#. If ChangeState(this) itself throws in the finally, that exception replaces the original one from the Ready* call. I accept this, since a failing state change is the more serious problem, but it is worth knowing. ConfigureAwait(false) stays on every await, so continuation behaviour does not change. Whether returning to Ready after a failed operation is actually right depends on what the Ready* methods may have partly done. For example, a failed ReadyStartAsync might leave playback half started. That needs a look in the player class. Still, Ready is certainly a better fallback than a permanent busy state. OnPlayerEnded gets the same treatment, because an exception there would otherwise trap the player too.

The doc comment above StartAsync has to change so it describes the new behaviour: the player returns to Ready because the switch back runs in a finally block. Other state classes, such as the playing or paused ones, probably use the same busy bracketing and have the same flaw. They need a look, though this work stays within this class.

A test should drive the player into this Ready state and make each Ready* operation throw, through a fake or stubbed player. It should then check two things: the exception reaches the caller of StartAsync, StopAsync, Skip and the rest, and the player's current state afterwards is this Ready instance, not the busy one. A second test should confirm the success path still ends in Ready with the state changes in the order busy, then ready.